The service-order copy operation, currently exposed as `CreateServiceOrderCopyAsync`, has a clumsy name that reads unlike the other service-order operations. Callers should find it under a plain verb-first name that says it copies a service order. Its behaviour must not change.

Today `CreateServiceOrderCopyAsync` loads the source order through `_uow.ServiceOrderRepository.FindAsync`. It treats a missing order and a null `VendorId` the same way, by throwing not-found. It then copies items, tasks, parts, assignment and tax settings. The logic is fine; only the name is awkward. I want the verb up front, as `CopyServiceOrderAsync`, so it reads like a normal service operation. I'll rename outright rather than keep a forwarding wrapper under the old name. The callers are probably all in this solution, and two names for one operation would only confuse. The not-found path should refer to the database exception namespace directly, so the file imports `Sydabex.Core.Lib.Exceptions.Database`.

Anything that declares or calls the old name still needs updating. That probably includes a service interface, controllers or MediatR handlers, and any mocks in tests. A test should pin down that the renamed method still throws not-found for an unknown id and for an order without a vendor. It should also check that a valid order is still copied with its items, tasks and parts.